The harness that plays the engine's part numbers its scenario comments and printed lines, but the numbers are out of order: the extra-move step is labelled 9 and runs before the quick-match step labelled 8. Anyone reading the output or matching it against expected results sees 1 to 7, then 9, then 8, and may think a step is missing or misordered. I want each scenario's comment and output line to carry only a descriptive label, with no step number, so the output reads cleanly and adding or reordering scenarios never means renumbering.

The program is a top-level script that stands in for the engine. It builds scene objects, wires public fields on the game scripts, sends messages like Awake, Start, Update and OnMouseOver, and prints one line per scenario. Each scenario has a comment like "// 5. Points still needed..." and a matching prefix in its output, such as "5. points for stars:". Steps 1 to 7 run in order. Then the block commented and printed as 9, the extra move, runs before the block numbered 8, the quick match.

That order is forced by the scenarios themselves, so the code should not move. The extra-move step reuses winningConditions from the "lvl5gems" board set up in step 5. It also reuses the coins the daily reward granted, as its own comment says ("the daily reward's 60 coins and 300 more"). The quick-match step calls Application.LoadLevel("menu") and expects to load a board from there. If quick match ran first, the extra-move step would run after a scene change, and that state would probably not hold in the way it assumes. So the numbers are the wrong part, not the order.

I could swap the labels so 8 and 9 follow the order they run in. That fixes today's output, but the numbers would still need manual upkeep every time a scenario is added, dropped or moved, and the same gap could open again. The numbers also say nothing the descriptive text doesn't already say. Every line already starts with a distinct label: "daily reward:", "stars:", "next map:", "map unlock in", "points for stars:", "labels:", "dismiss:", "extra move:", "quick match:". So I'll drop the numeric prefix from both the comments and the strings and keep the wording after it unchanged. The header comment talks about "each job", which only made sense alongside the numbered jobs. I'll reword it to say the program prints what the game scripts did.

Some details need care. Two scenarios build their line in pieces. "points for stars:" and "labels:" start with Console.Write, then a loop appends to the line, and a final WriteLine ends it. Only the opening literal changes there, so the loop output and the closing text stay as they are. The "map unlock in" line joins Application.loadedLevelName right after its label, so removing "4. " must not touch the spacing after "in". I also need to confirm that no two labels start with the same text once the numbers go, so that anyone reading the output can still tell the lines apart. Going by the strings in this file, they don't.

No other code file changes. However, if an expected-output file, a golden transcript or a README quotes these lines with their numbers, it will no longer match. I need to search the project for strings like "1. daily reward" and "8. quick match" and update whatever I find. A CI step that diffs the output would probably fail until that is done.

A test should capture the program's full stdout and check three things. First, the lines come out in execution order: daily reward, stars, next map, map unlock, points for stars, labels, dismiss, extra move, quick match. Second, no line starts with a digit followed by a period. Third, the values after each label are the same as before, so the only visible difference is the missing prefix.